Other parts of the app cannot tell the app's own "Chordzy" virtual MIDI port apart from real devices, including the numbered copies such as "Chordzy (2)" that appear when the name repeats. Without that, the app may treat its own port like external hardware.

Today the output manager opens a virtual port and tracks it through `_virtualId`. The name "Chordzy" appears only as a bare literal in comments and wherever the port is opened and listed. Nothing outside the manager can ask whether a device key is that port. Duplicate device names get a " (n)" suffix, as "Keys (2)" shows, so a plain equality check would miss the twins. I'll move the name into an internal constant on `MidiOutputManager`, so listing and recognition share one source. Tests can also compare against it. The public predicate goes in a small static class beside the manager, so it reads the constant directly instead of copying the string.

The check accepts an exact match, or the name followed by " (", an integer, and ")". Without the closing parenthesis, or with a non-number inside such as "Chordzy (x)" or "Chordzy ()", it fails, and so does "Chordzy2". `int.TryParse` is lenient about signs and whitespace. That is probably fine, but a test should cover "Chordzy", "Chordzy (2)", those rejects, and ordinary keys like "Keys (2)". Callers that filter their own port still need updating to use this check.